The event provider for the _DMakeSealV6Events interface is hard to read. Its locals and constructor parameter have names like tmp, g and obj that say nothing, and a connection point is cast to the type it already has. Readability should improve without changing behaviour, so maintainers can follow how the event connection point is found.

Init calls FindConnectionPoint on m_ConnectionPointContainer with a GUID held in a local named g. The result lands in tmp, which is then cast to IConnectionPoint even though it is already declared as that type. After that, Init creates the ArrayList of sink helpers. The constructor takes a parameter named obj and casts it to IConnectionPointContainer. None of this is wrong. The names just don't show that g is the event interface ID and obj is the connection point container, and the extra cast makes a reader wonder whether some conversion happens there.

I'm renaming g to eventInterfaceId, tmp to connectionPoint and obj to container, and I'm dropping the no-op cast. The comment that mentions obj also has to change so it matches the new parameter name. Everything else stays the same: the GUID value, the COMException when no connection point is found, the InvalidCastException for a bad container, and the deferred Init. No test needs to change. A test that builds the provider from a non-container object and expects InvalidCastException would still pass as it is.